The reward screen script that plays the chest, star and character animations after a level is hard to read and maintain. Simple integer checks go through a dynamic runtime equality helper, and the script is full of redundant casts, padded float literals like 0.100000f, and leftover temporaries in the click handling. I want it rewritten as plain, idiomatic C# that someone can read and edit with confidence, with exactly the same behaviour: same reward sequence per cherry count, same timings, same button handling and same exit transition.

The script reads cherryTemp once on enable, hides and stops every star, particle system and button, then a coroutine waits 0.1 seconds and runs mAnimations. That cross-fades the ambience, plays up to three reward steps depending on mCherryCount, and increments currentStar to decide which of star01, star02 or star03 to show. playMaya and playPaul map an int to a clip name, cross-fade to it, and wait until normalizedTime reaches 0.9 before going back to idle. Update raycasts a mouse-up against the buttons, and camOut plays the transition clips backwards from normalizedTime 1 at speed -1.

Nothing here is functionally broken; the problem is noise. Every int comparison calls Boo.Lang.Runtime.RuntimeServices.EqualityOperator, which boxes both sides and compares them dynamically even though mayaAnim and currentStar are plain ints. A normal == gives the same result for int against int, reads far better and avoids the boxing. The other noise is mechanical: double casts through object on GetComponent results, casts of star01 and friends to UnityEngine.Component just to reach gameObject (which every component already exposes), the same on the Transform returned by transform.Find, explicit (float) casts on integer constants assigned to float properties, and literals like 1.500000f that are just 1.5f.

I'm deliberately keeping this a pure readability pass. The code also suggests bigger modernisations, such as switching to the generic GetComponent, replacing the obsolete gameObject.active with SetActive, or caching the Animation component in camOut instead of fetching it three times. I'm leaving those alone: SetActive has different semantics around children, and the others widen the change beyond what a reviewer can verify by eye. Keeping GetComponent(typeof(...)) with a single direct cast means each line maps one-to-one onto its current meaning.

The edge I have to be careful with is the mouse handling. Right now Input.mousePosition, a Vector3, is converted to a Vector2 and stored in both screenPoint and an unused mousePos, then converted back to a Vector3 for ScreenPointToRay. I'll keep screenPoint typed as Vector2 so the z component is still dropped the same way, rely on the implicit conversions, and drop mousePos. The RaycastHit needs no default initialisation since it is passed as out. layerMask is unused and its comment already says so; I'll leave it rather than mix in a behaviour-adjacent deletion. Float literals parse to identical values, and -1, 0 and 1 convert exactly to float, so no timing or blend weight shifts. playMaya's existing comment about values outside 1 to 3 leaving animString null stays true.

No other file should need to change. Whether the project still needs its reference to the Boo runtime depends on other scripts, so that is worth a check before anyone removes it, but this script no longer relies on it.

A test, or a careful manual pass, should pin down that cherry counts of 0, 1, 2 and 3 still produce zero, one, two and three rewards with the matching stars lit in order and 1.5 seconds between them, that Maya and Paul return to their idle clips, that the buttons only appear after the sequence, that clicking next starts camOut, and that the transition plays in reverse from its end. Compiling cleanly with no new warnings about implicit conversions is the other thing to confirm.